In the DHCP viewer wizard, the handler shared by the three choice radio buttons (New Computer, Existing Computer, Existing Lease) is named after only one of them, existingComputerRadioButton_CheckedChanged. A reader wiring up or debugging the New Computer or Existing Lease buttons is misled into thinking each has its own handler, or that the handler only cares about one button. The handler should carry a neutral name that says it serves all the radio buttons. Behaviour must stay exactly as it is.

Today the wizard form subscribes newComputerRadioButton, existingComputerRadioButton and existingLeaseRadioButton to the same CheckedChanged method, existingComputerRadioButton_CheckedChanged. Its summary comment already says it is shared by all three buttons and that any checked choice allows Next. Its body tests all three Checked properties together. So the method is general in intent and in logic, but its name still ties it to one button. That is probably the name a designer gave when the first button was double-clicked, and it was then reused for the other two. The mismatch is only a naming problem, but it lives in event wiring, where a misleading name is easy to misread.

I'm renaming the method to RadioButton_CheckedChanged and updating all three subscriptions to match. I considered giving each button its own handler. That would repeat the same combined check three times and go against the existing comment, so one shared method with an honest name is the better fit. The same cleanup is happening elsewhere: the address-settings form's routerAddressTextBox_Validating becomes ipAddressTextBox_Validating, because every IP text box uses it, so this keeps the convention consistent.

The method is private, but I still need to search the whole project for any other reference to the old name before removing it. A leftover subscription would stop the build, and I'd rather catch it in the search. If a designer resource or .resx refers to the name, it needs a look too, though event wiring normally lives only in InitializeComponent. There is no behaviour change to pin down with a new test. What matters is that checking any of the three buttons still enables Next, so an existing wizard test or a quick manual pass through the first page should confirm that all three buttons remain wired.